The instance options window has several file-handling faults. World folder paths are built by plain string concatenation, so they break when the base folder lacks a trailing separator. Zipping a world points at a folder other than the one just checked. The resource pack list reads the wrong folder and can fail to show pictures. Screenshots reappear in duplicate when the gallery reloads, and only files with one specific extension open on click. Viewing an image also keeps the file locked, so it can't be deleted afterwards. These operations should work reliably on real instances.

Today every world operation in this form (backup copy in BackgroundWorker6, recycle-bin delete in BackgroundWorker7, zip in BackgroundWorker8) and the resource pack delete join paths with "&". That only works if the resolved saves or resources folder string ends in a separator. The zip worker has a real mismatch. It checks DirectoryExists on origenFolder & SaveNombre, but then calls AddDirectory on that path with one more resolved suffix appended, so it archives a path different from the one it verified. I want one helper to do all the joining. I'm using I.Path.Combine and not fixing up trailing separators by hand, because Combine copes with either form. The names being joined are folder and file names taken from directory listings or the save selection, so they should never be rooted paths that would make Combine throw away the base. For the zip, AddDirectory takes exactly the folder that was checked. The archive name still keeps its suffix, but I attach it to the name before combining.

The resources listing builds origenFolder from what looks like the wrong resolver entry, so I'm switching it to the id meant for that folder. The comment there says listaResourcePictures is assigned by index and must already hold a slot for every folder and zip, yet nothing here guarantees that. I'm sizing it with a ReDim based on the count of directories plus files in origenFolder before GetData and the loops run. In VB the upper bound given to ReDim gives one more element than that count, which is harmless. The picture index then can't run past the end, whatever the folder holds. While I'm here, the TileView2 columns go from Column1/2/3/6 to TileViewColumn1/2/3/4. The picture column is now TileViewColumn4. I still need to check the designer to be sure those names exist and are bound to the same fields, including the placeholder row and TileView2_Click, which reads the raw name from TileViewColumn3 into ResourceNombre.

The screenshot gallery adds items to Groups(0) on each load and never clears them. So reloading the form, for example after a delete, doubles the list. I'm clearing the group's items before the loop.

GalleryControl1_Gallery_ItemClick rebuilds the file path from the caption plus a fixed suffix. Any screenshot with a different extension therefore quietly falls into the empty Catch. The item's Tag already holds the full path, so I'll take the file name from it with Path.GetFileName and combine it with the screenshots folder. I'm keeping NombreScreen as the bare file name, because other code probably uses it to delete the selected screenshot, and that should be confirmed. Image.FromFile in both the click handler and the thumbnail callback keeps the file locked until the image is disposed, which blocks that delete. I'll use AppHelpers.LoadImageFile, which the form already uses for the instance icon, in both places.

Related work elsewhere in this change moves other hard-coded path pieces to resolver entries and ".minecraft" folders. So the folder ids used here need to agree with how the rest of the app lays out an instance. I'll review that by hand and not assume it.

For testing, I'll cover these cases:
- Backup numbering picks the first free numbered slot when some copies already exist.
- A zipped world actually contains the world's files, and the archive sits next to the world.
- Deleting a zip pack and a folder pack each removes the right thing.
- The resource list shows correctly with no packs, with folders only, and with a mix of folders and zips.
- Reloading the gallery leaves no duplicate items.
- Clicking a screenshot with a non-default extension displays it.
- A screenshot can be deleted right after it has been viewed.